The question setup in DTQuestions builds a copy of the correct answer and a list of the other answers, and neither is ever used. The comment even admits they are unused. This dead code should go so readers aren't misled about how answers get placed.

When a question is shown, the code copies answers[0] into theAnswerString and fills a list named others with the remaining answers. Then it leaves both alone. The slot-filling that follows uses rejection sampling over usedNums and reads activeQuestion.answers directly, so these locals add nothing. They suggest the correct answer gets special handling during placement, which it doesn't. I'm not reworking the loop to use others instead. The loop already works by index, and the existing comment says so. The cleanest fix is to delete the two locals and cut the comment down to the convention that answers[0] is correct. That convention probably still matters elsewhere, for checking which slot was picked.

Nothing else in the method should depend on these names, but I'll confirm the rest of DTQuestions doesn't refer to theAnswerString or others. Behaviour stays the same: a random permutation of indices 0..3, with at least four answers still required. A test should pin down that each slot gets a distinct source index and that the correct answer can still be found after shuffling.